A petrified enemy can get its turn early. If a stun, such as the one Glowbug's Dazzle applies, expires while the stone is still active, the enemy's action bar starts moving again. The petrification test should cover this overlap so the bar stays stopped until the stone ends.

The petrification buff stops the action bar at begin and pins the action value every frame. A stun that expires while the stone lasts clears isStop in its own Update, and after that the bar runs even though the unit is still stone. The fix in the buff is to set isStop again after every Update for as long as the stone's bufTimer is above zero, doing it in LateUpdate so it runs after the stun's Update has cleared the flag. I would rather do that than have each stun check for petrification before clearing the flag, because that would spread knowledge of the stone across every stun type.

The existing battle test needs to exercise this overlap. After the stone buff appears, I attach a BattleUnitBuff10000000 to the same enemy with bufName "xuanyun", a time-based timer of 1, and ownerUnit set to the enemy. That should make the stun expire inside the stone's window. The assertions already in the test, on roundCount and on actedAsStone, should then still hold: the unit must not act while it is stone, even after the stun has ended.